The data log writes the wrong register values whenever only some register columns are enabled. Each column should always show the register or registers it is labelled with: IrqSrc from its own register, CapStat, SldPos and SldPress as 16-bit high-byte-first pairs from their own two registers, and so on. Right now, turning off an earlier column shifts every later column onto neighbouring registers, so the labels no longer match the numbers and the log silently records misleading data. The output should be correct for any combination of enabled columns, and the class documentation should describe the behaviour accurately.

The row writer for the data log builds each line in the logging loop. After the status fields and a blank separator column, it appends one column per enabled register field in `registerDataLogEnable`. It reads `sx863x.Registers` through a running `index` that starts at 0 and only advances inside the branches whose flag is true. The paired fields, CapStat, SldPos and SldPress, use two `index++` reads in one expression and rely on left-to-right evaluation to put the high byte first.

That running index is the bug. It treats the register list as a stream consumed in column order, but the list is a fixed register map. With every flag on, the reads happen to land on 0x00 through 0x0C in order. Switch IrqSrc off, though, and CapStat reads registers 0x00 and 0x01 instead of 0x01 and 0x02, and every later column slides down by one. Switch off a paired field and the later columns slide by two. The comment above the block even admits this: the index moves on only for fields whose flag is set. The doc comment on `RegisterData` makes the same ordering assumption.

The code suggests a smaller fix: keep the counter but always advance it, adding one or two even when the flag is off. That works, but it keeps the column-to-register mapping implicit and order-dependent, so inserting a column later would quietly break it again. I would rather give each column its register addresses outright: 0x00 for IrqSrc, 0x01/0x02, 0x03/0x04 and 0x05/0x06 for the pairs, then 0x07 through 0x0C for GpiStat, SpmStat, CompOpMode, GpoCtrl, GppPinId and GppPulseWidth. That is the mapping the all-on case already produces, so output with everything enabled stays the same. The device class's own constants agree for IrqSrc (0x00), SpmStat (0x08) and CompOpMode (0x09). The high-byte-first shift-and-add stays, and the comment explaining it moves to the new block.

This relies on `Registers`, which is a plain list of `Register`, being stored in address order from 0x00 with no gaps, so that a list position equals the address. I believe that is how the device fills it, but it still needs a look. If not, looking entries up by their `Address` property would be the fallback. The list also has to hold at least 0x0D entries, which the all-on case already requires. The header rows that print the register labels should already list the same columns in the same order under the same flags. I'll confirm that, since labels and values must line up.

Besides the row writer, the only other thing to update is the `RegisterData` summary. It should stop saying that Update reads registers in the order the properties are tested, and say instead that each column reads its own addresses.

A test should fill the register list with distinct values per address, enable single fields and sparse combinations, and check each column's text. For example, with only SldPos on, the result must come from 0x03 and 0x04, formatted "X04". With IrqSrc off and GppPulseWidth on, the last column must come from 0x0C. With everything on, it should check that the line matches what the old code produced, and that a pair such as 0x12 then 0x34 gives 1234.